The KML placemark test only checks that the parsed KML object model has the right containers, names and coordinates. It never checks that a KML file opened as a drawing turns into shapes. What users care about is that loading a KML file gives a drawing with the right markers and polylines in the requested projection. The test should cover that end-to-end path: a point, a line nested in a folder, and a polygon.

Today PlacemarksAreRead parses the KML string through DocumentLoader.LoadFromReader and walks the tree. It casts the root feature to a Container, the first placemark to an EntityNode with a LayerItem geometry, the second to a Container holding a LineString, and the third to a BlockItem polygon. It then asserts the longitude/latitude values and that the outer ring has 4 coordinates. That proves the parser works, but not the import into a Document4, which is where projection and shape conversion can go wrong. I'll rename the test to PlacemarksAreImportedIntoADrawing. It will write the same KML text to a "k.map" file in the test directory and build a ScaledReprojector with the target set to 4326, so coordinates should come back as plain degrees. It then loads the file through Document4.LoadFromFile.

The assertions pin down the visible result. There should be exactly three GeometryEntry shapes on the root node's owner layer. The first should be a PointMarker centered at (139.1, 35.2). The second should be a PointList whose X values are 1, 3, 5. The third should be a PointList with 4 points. The folder nesting of the line should collapse into the same shape list.

The reprojection may introduce tiny floating-point drift, so the point check uses 6-digit precision and the line's X values are rounded to 6 places. The polygon count stays at 4, the same as the ring's coordinate count in the old test. The test needs Path, File and Math available, and a `dir` field for the temp location, which the other tests already seem to use.